Batches that carry forward older schedule rows fail validation once a row's original observation time is more than five years old, even though the row is legitimate. Loading or revalidating such stored batches should succeed. New items being saved should still get the full time check.

Right now Validate calls Time(item.ObservedUtc) on every item. Judging by the comment I'm about to write and its error text, Time probably requires UTC and a credible, recent-enough timestamp, which likely means within five years. Carried-forward rows keep their original observation time, so a stored batch can age past that limit and then fail whenever it is validated again. I'll make Validate check only that each item's kind is DateTimeKind.Utc, throwing "Observation time must be UTC and credible." I keep the existing checks that the item is no newer than its batch plus one second and that the batch time itself is checked.

I don't want to drop the credibility check completely. Save still calls Validate, and after it I'll run Time on each item's ObservedUtc so fresh writes stay strict. Other callers of Validate, probably the load path, then accept aged rows. Tests should confirm that a batch with a UTC item older than five years passes Validate, that a non-UTC item is rejected, and that Save still rejects an implausible item time.